The GUI code still lives in the CyleNia.BridaNo namespace and imports the data layer as CyleNia.EldeLioData. The project now uses CyleNia.TIProGUI and CyleNia.ZenbeLio as its namespace names. The GUI code should use these names so that every file compiles under them and nothing refers to the old ones.

This file owns the process-wide CEF lifecycle. It declares itself in CyleNia.BridaNo. It imports CyleNia.EldeLioData and CyleNia.BridaNo, and it pulls GuiEnvironment in statically from CyleNia.BridaNo. The GUI namespace becomes CyleNia.TIProGUI and the data namespace becomes CyleNia.ZenbeLio, so these names have to move in step. If one file keeps the old namespace while its neighbours move, the types it uses will no longer resolve. The using of its own namespace becomes CyleNia.TIProGUI too. It is redundant, but I keep it to match the file as it stands.

I rename the namespaces everywhere instead of adding aliases or shim namespaces. The whole GUI tree moves together, so a bridge would only leave two names for the same thing. The sibling files also need the change: sub-namespaces such as AlertV2, AssistantV2 and SymbolPlus, the static imports of SymbolList and GuiEnvironment, and fully qualified names like CyleNia.EldeLioData.ColumnInfo in the ConfigWindow signature. Other places may still need a look, such as XAML or designer files, reflection by type name and serialized type strings. The check that matters is a clean build, plus a search that finds no remaining BridaNo or EldeLioData references.